Two problems in the golf mode. A level's session records the player's move count from before the level sets its own move budget, so the starting-moves figure is wrong. Level lock flags are also inverted: reached levels show as locked and unreached ones as open. Both should reflect the real state.

Right now StartGame fills sessionData.startMoves from GlobalManager.Instance.dataStore.Moves as soon as the session object is created. Only later, when a level is found, does it overwrite dataStore.Moves with level.numMoves. So startMoves keeps whatever the previous session or profile left behind, not the budget this level actually starts with. Anything that compares moves used against startMoves would be off. I'll capture startMoves after the level's numMoves has been applied. That still falls back to the stored value when level is null. I'm not resetting startMoves separately, because reading the store once it is final keeps a single source of truth.

In the level list, lvl.locked is set to i <= PlayerProfile.CurrentLevel, which locks every level up to and including the current one. It should be i > CurrentLevel, so the current level is playable and later ones are locked. I should still check whether CurrentLevel is zero-based like i.

Tests should check two things. startMoves should equal the level's numMoves when a level is given. With CurrentLevel at some n, levels 0 through n should be unlocked and n+1 locked.